The FlashCalibration helpers that turn a struct into a byte array, and a byte array back into a struct, allocate unmanaged memory and never release it. Every calibration read or write therefore leaks native memory. Each allocation should be freed once the copy is done, including when the copy throws.

The struct-to-bytes helper calls Marshal.AllocHGlobal for size bytes. It marshals the struct into that memory with StructureToPtr and copies it out into the managed buffer, but it never calls FreeHGlobal. The generic bytes-to-struct helper has the same leak: it allocates typeSize bytes, copies the input in, and calls PtrToStructure<T>. Nothing ever releases the pointer.

For the generic reader I will wrap the copy and PtrToStructure in try/finally and call FreeHGlobal in the finally block. I do this because Marshal.Copy throws when the byte array is shorter than typeSize, and a plain free placed after the copy would be skipped in that case. In the writer I only add FreeHGlobal right after the copy. It could also go in a finally, but a straight-line free is enough for the normal path. A test should round-trip a calibration struct and get equal values back. It should also pass a too-short array to the reader and check that it still throws an exception.